The Avatar enhance's third level adds the dashing ninja to the kinds its Convene passive can summon, but no summon prefab is registered for that kind. The melee and kunai ninjas already exist as summons, so at level three a summon that should dash at its target has nothing to spawn from. We want a DashNinja summon that finds a monster, closes in, and hits it with its dash attack. When it cannot dash, it should fall back to chasing and melee like the plain ninja. This makes the third level work in play, the same way the first two do.

Right now the summon prefab setup registers the melee ninja through CreateSummon, the range ninja through CreateRangeNinja, and the Proj_RangeNinjaFire kunai projectile. CreateSummon builds a SummonCharacter with its animator, renderer, detect system and a tree that makes it chase and hit its target, or else stand. Nothing is registered under CharacterNames.DashNinja. So when the third level adds that kind to the spawner's picks, there is no prefab to make it from.

I'll build the dash ninja on top of CreateSummon with WeaponDashNinja and the DashNinjaAttack hitmark, then change what differs. Its only attack is the dash. I point the weapon entity's DashAttack at its Attacks so the dash lands the same hit the weapon already defines. The body needs a "Dash" animator state. I give it 0.4 s, not looping, and add a clip event at 0.25 s that calls CallDashAttackAnimationEvent, so the hit happens partway through the dash. The rest of the animator wiring should stay as CreateSummon makes it.

For behaviour I could write a whole new tree, but I only need one extra branch. So I wrap the existing tree in a Selector. The first child is a Sequencer that requires, in order: the owner alive, a target set, the target alive, the target in the attackable area, the owner facing it, and CheckDashPossible. Only then does it run ActionDash. The second child is CreateSummon's own primeNode. If any condition fails, for example the target is out of reach, the dash isn't ready, or the ninja is facing away, it behaves exactly like the melee summon: it chases or stands. Reusing primeNode keeps that fallback the same as the melee summon's, because it is the very tree CreateSummon builds. I name the tree "DashingSummon" to tell it apart. I still need to check that CheckDashPossible and ActionDash behave properly on a summon owner, since they are probably written for other characters.

The summon test becomes a theory over levels 1, 2 and 3. It gains a seed so the spawner's random pick is repeatable. Level 3 should use a seed that makes the spawner pick DashNinja. The test should confirm that Jenny enters Stage_01_02 with a DashNinja summon, and that once the section's monsters appear, a monster takes a DashNinjaAttack hit.